Achievement counters are bumped by raw indices into `_listAch`, such as 0, 1, 8 and 12, across several scripts. Which achievement each number means is unclear, and a reorder silently breaks tracking. Each call site should name the achievement it credits so the code reads and stays correct.

In cPick, opening a card always bumps `_listAch[0]`. When the card's index matches `manager._GetFirstPrize()`, it also bumps `_listAch[1]`. Only the comment says what 0 and 1 mean. The same pattern shows up in cJob's `_ImmedateCommit` with 8 and in cPopupFarmGift with 12. I am naming the slots through an `eAchievement` enum and casting to int at each index: Pick, PickGood, Job and Farm. I am not adding per-achievement accessors on cRoot, because that touches far more code.

The enum values must match the current positions exactly: Pick = 0, PickGood = 1, Job = 8, Farm = 12. Otherwise the wrong counters advance. Any other `_listAch[n]` sites need the same treatment. The branching and the count order stay as they are, and I am rewording the comment to use the enum names. A test should check that each enum value casts to the same number it replaces, and that a first-prize open bumps both Pick and PickGood while any other open bumps only Pick.